The statement form is out of step with the rest of the application. Its print button and its two mode menu items are still wired to controls under their old names. Its report calls still go through the old report-adapter holder, and it still uses a single shared date format for everything. The other forms now use the renamed controls, the report viewer form and separate date-time and short-date formats. The statement form should build and behave like them. The printed timestamp should carry date and time, and the search dialog's period text should show plain dates.

Today the statement form hooks `OnModeOneClick` to `TSM_M.Click`, `OnModeTwoClick` to `TSM_C.Click`, and `PrintStatement` to `BPrnt.Click`. `PrintStatement` builds the header command text on `ReportAdapters.GetStatementAdapter()` and passes `ReportAdapters.GetReportDataSet().StatMent` to `SharedState.ShowReport`. Every date in the form goes through `SharedState.DateFormat`. That covers the "now" stamp in the report header, and also the two `DatePicker` values written into the search dialog's `srfbyn` and `srfbynAmola` strings.

The same cleanup is landing in the sibling forms. `DofatEgr` and `ContractsForm` now handle `PrintButton.Click`, and `MainForm` handles `PrintMenuItem.Click`. All of them reach report adapters and data sets through `FrmRepV`, some qualified as `My.Forms.FrmRepV`, and they stamp `Now` with `SharedState.DateTimeFormat`. Once the shared pieces are renamed, this form's `Handles` clauses and member references probably point at names that no longer exist. That means a build break rather than a runtime problem. The fix is to bring the statement form onto the same names, not to keep compatibility aliases. An alias for `ReportAdapters` or `DateFormat` would leave two ways to do one thing, and the other forms have already moved off them.

For the handlers, the print button becomes `PrintButton`. The two mode menu items become `MenuNewItem` for mode one and `MenuCloseItem` for mode two. The `ApplyMode` calls and their resource string ids stay exactly as they are. Only the event source changes. A `Handles` clause needs a matching `WithEvents` field, so I still need to check that this form's designer partial actually declares these three names. If it doesn't, the designer has to be renamed in step, or the form fails to build.

For the report call, I swap `ReportAdapters` for `FrmRepV` and leave the rest of the `ShowReport` arguments untouched. That includes the filter text, the `IsZero` flag and the binding source's sort. I use the unqualified `FrmRepV`, as `ContractsForm` does. `GetStatementAdapter` and `GetReportDataSet` need to exist on the viewer form with the same signatures. I see `GetReportDataSet` used through `My.Forms.FrmRepV` in `DofatEgr`, but `GetStatementAdapter` still needs a look.

The date formats split by meaning. The header stamp uses `Now`, and elsewhere that now goes through `DateTimeFormat`, so it should here too: a print timestamp with the time is more useful. The search dialog's "from … to …" text describes a period chosen in two date pickers, and a time component there is noise. Those four conversions therefore use `ShortDateFormat`. I'm inferring the exact patterns from the names. What each format string produces lives in `SharedState` and is worth a glance so the header doesn't end up looking different from the other forms' headers.

A test should check three things. The three controls trigger their handlers: clicking each menu item calls `ApplyMode` with its own string, and the print button opens the statement report with the statement data set. The header command text contains a timestamp with a time portion. Both `srfbyn` and `srfbynAmola` contain the two picker dates with no time. Picking the same day in both pickers is a useful edge case, so the strings still come out well formed. The `BFind.Tag = 1` path that goes on to click `PrintMenuItem1` should also be exercised, so that search-then-print still reaches `PrintStatement` end to end.